The "Анализи и справки" form, like several other forms in Welsabex, is hard to read and maintain. Button sizes, positions, tab indexes and the client size are written as hexadecimal numbers such as 0x30 or 0x144, so nobody can tell a layout value at a glance. Form members are sometimes reached through `base.` and sometimes through `this.`, which makes it look as if something is deliberately being bypassed. The code should read like ordinary WinForms code, with plain decimal values and one consistent style. The form must look and behave exactly as it does now.

Today `frmAnalyses` builds its layout in `InitializeComponent`. Every button is sized with `new Size(146, 0x30)`. `btnExit`, `btnBirthdays` and `btnReports` get tab indexes 0x12, 0x11 and 0x13. `btnReports` and `btnDayReport` sit at a Y of 0x41, and the form's client size is `new Size(0x144, 0xaf)`. Meanwhile `btnClients`, `btnBalance` and `btnDayReport` already use decimal tab indexes 15, 13 and 20, so the file mixes both notations. Form members are split the same way. `SuspendLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls.Add`, `FormBorderStyle`, `Name` and the rest go through `base.`, while `BackColor`, `ForeColor` and `Text` go through `this.`. The Exit handler calls `base.Close()`.

None of this is a bug. It is the reason the file is tiring to review. Comparing the tab order or button spacing means converting hex in my head. A reader seeing `base.` has to ask whether some override is being skipped on purpose. I want the values in decimal: 48 for the button height, 17, 18 and 19 for the tab indexes, 65 for the second row, and 324 by 175 for the client size. I also want every member access on the form to use `this.`.

The one place where this could change behaviour is the `base.` to `this.` switch. The two differ only when the form class itself overrides or hides the member. Before switching, I need to check that `frmAnalyses` declares no `Close`, `ClientSize`, `Name`, `Controls`, `AutoScaleMode` or similar member of its own. I expect it does not, since it is a plain dialog with click handlers. If that holds, `this.` resolves to the same inherited `Form` members and the compiled calls do the same thing. The hex conversions are purely lexical, but I will convert each one carefully. A mistyped 0x13 would quietly change the tab order, which users of the keyboard would notice.

I considered re-saving the form through the Visual Studio designer so it regenerates `InitializeComponent`. That would normalise the style too. But it tends to reorder statements and add comment banners. It could also touch `ilIcons.ImageStream` in the resources, which would turn a cosmetic change into one that is hard to review. Editing by hand keeps the change mechanical and keeps every value visibly the same. I also leave `btnDayReport` and `btnReports` keeping 20 and 19, `btnClients` keeping 15 and `btnBalance` keeping 13, so focus order does not move.

The same style problem exists elsewhere, so I am applying it consistently rather than fixing one form. The main form gets the same hex-to-decimal and `base.` to `this.` treatment. `frmBuyReceipt` gets it as well, along with a few local cleanups: a meaningful loop variable name, `typeof(string)` instead of `Type.GetType("System.String")`, and an inlined temporary in the total sum. The subscription form gets clearer local names for the plan row, the rows collection and the object array, plus a direct `+=` on the client name label. In each of these the values and order of operations stay the same.

Since the intent is "no visible change", a test should pin the layout and behaviour down rather than the syntax. Constructing `frmAnalyses` should give a client size of 324 by 175. The six buttons should each be 146 by 48 at their current locations. Tab indexes should be 15, 13, 19, 20, 17 and 18 for clients, balance, reports, day report, birthdays and exit. Clicking Exit should still close the form. A quick manual open of each touched form is also worthwhile to confirm nothing shifted.